AIControl in our fighting game uses the generic local name `num` for two different things. In the random-roll helpers it is a percent roll. In the thinking and task-execution methods it is the distance to the target. That makes the AI decision code hard to read and review, since you cannot tell whether a comparison against a range field or a rate field is correct. I'd like these locals to carry names that say what they hold, with AI behaviour staying exactly as it is today. This matches the cleanup of meaningless local names going on across the other character and camera scripts.

AIControl holds the enemy's decision logic. Two kinds of method both use a local called `num`. The task chooser and `WillActive` take `Random.Range(0, 10000) % 100` and compare it against percentage fields such as `atk_combo_rate`, `atk_strong_rate` or the `rate` argument. The thinking methods and the task-execution block call `TargetDistance()` into a float `num`. They then compare it against `defend_move_range`, `melee_range` and `strong_atk_range`. Same name, different units. A reader checking `num < this.myLevel.defend_move_range` has to scroll back to find out whether it is a distance or a roll.

Nothing is broken here. The need is legibility, and these methods are where most AI tuning questions end up. The comments already describe the roll as banded percentages and `WillActive`'s rate as a percent chance. The code should match that wording.

I'll rename the integer rolls to `roll` and the float results of `TargetDistance()` to `distance`, and I'll keep each in the same scope and the same position. I considered pulling the repeated `distance < defend_move_range` checks into a helper. I also considered merging the duplicated roll expression into the task chooser by calling `WillActive`. I'm not doing either. The chooser needs one roll split into bands. Calling `WillActive` twice would draw two independent rolls and change the probabilities. A helper for the range check would reorder the evaluation of `WillActive` relative to the other conditions. Because `WillActive` consumes random numbers, that could shift the sequence of later rolls. A pure rename carries none of that risk. It also stays consistent with the sibling files getting the same treatment: `iii`/`zz` become `i`, `item` becomes `p1Pos`, `a2` becomes `directionToMove`, `hitData2` becomes `counterHit`.

The edge cases are about scoping and short-circuiting. Each `num` is declared in a separate method, or inside a nested block in the execution path, so renaming one cannot capture another. I still need to confirm that no field or parameter already called `roll` or `distance` exists in AIControl, or the new local would shadow it silently. Every comparison operator and bound stays as it is. That includes the negated condition `!this.alertULTMove || distance >= defend_move_range || !WillActive(...)` in the block before MoveStateThinking. Only the identifier changes, so the order of `WillActive` calls and their short-circuit behaviour stay identical. In the task-execution block, `distance` is read only after `ChooseNewTask` has possibly returned, as before.

Nothing outside AIControl refers to these locals, so no callers change. The related renames in BaseCharacter, NpcControl, CameraFxHandle and PlayerUltimateMoveS3State are independent and follow the same pattern.

A test should pin down that behaviour is unchanged. With `Random` seeded, or `WillActive` fed fixed rates of 0 and 100, the chooser should return WantToAtk for rolls below `atk_combo_rate` and WantToStrongAtk below the combined rate, and return the counter task otherwise. For the thinking methods, setting target distances just below and at `defend_move_range`, `melee_range` and `strong_atk_range` should give the same state transitions as today. That includes the block-state switch with `SetBlockTime(1f)` and `EndCurrentTask` inside melee range for tasks other than WantToAtk or WantToCounter. Comparing against the current behaviour is probably the simplest check, and it should pass trivially.